The MaxDiff analysis settings class in BRASATEC.ZaldeVia.Classes no longer builds. The exercise's response type and the conjoint attribute types now come from the shared BRASATEC.Data libraries, and the class still uses the older local enums, Attribute constructor arguments and copy helpers. The sibling CBC, ACBC and MaxDiff analysis classes are being moved to the same types, and this class should follow them.

It should compile again. It must keep mapping "best only" and "best and worst" exercises to the same responses-to-include value as before. Clones must keep independent copies of the filter and direct-logic lists. The single exercise attribute in the report model must carry a coding method that the new attribute model handles.

Right now, when the responses-to-include getter has an exercise loaded, it switches on exercise.MaxDiffResponseType with cases written as EMaxdiffResponses.Enum.BEST_ONLY and BEST_AND_WORST. MaxDiffResponseType is now typed as BRASATEC.Data.MaxDiff.Abstractions.MaxDiffIncludedResponses, so those case labels no longer match the switched type. The result variable is still an EMaxdiffResponses.Enum, though, so only the case labels need to change. I will fully qualify them with global:: as the sibling MaxDiff analysis class does, which avoids any clash with the local names. BestOnly still yields BEST_ONLY. BestAndWorst still yields the stored _responsesToInclude. Any other value still leaves the default the comment calls UNDEFINED.

The attribute model builder currently creates an Attribute with isPriceAttribute and dataType: VariableDataType.Decimal. It then sets AttributeCodingMethods at Count - 1 to Unknown. The shared type is BRASATEC.Data.Conjoint.Attributes.Abstractions.Attribute, which takes isPrice and variableDataType, and its numeric type is VariableType.Numeric. I will qualify the type name here instead of adding an alias, because only this one line needs it. For the coding method I am choosing PartWorth. MaxDiff items are scored one per list item, which fits part-worth coding best, and Unknown is probably not a value the report code expects. I still need to check that the new enum has no Unknown and that the report consumers accept PartWorth. The comment about setting the coding method by index right after adding the attribute still holds.

In Clone, RespFilter and DirectLogic are copied with x.Copy(). That helper came from an extensions namespace that this file no longer resolves in the same way. The ACBC analysis class already switched to string.Copy(x), so I will do the same. One edge case: string.Copy throws on a null element. I should check that these lists never hold nulls, or find out whether the old helper allowed them. I am also adding the BRASATEC.ZaldeVia.Extensions using, which the sibling classes import and which is probably needed by other code in this file.

Other files need the same migration: the constructors that now take an event manager and a DataManager, the ACBC summed-price checks, and the utility-run lookups. Any code in this file that calls those constructors or base members will need a look as well.

Tests should cover three things. First, each MaxDiffIncludedResponses value maps to the expected EMaxdiffResponses.Enum, and BestAndWorst passes through the stored setting. Second, the built attribute model has a single leading attribute named after the exercise, not a price, typed numeric, and coded PartWorth. Third, a clone has RespFilter and DirectLogic lists with equal contents that are separate list instances.